The PNG list for a .package or .sims3pack file has three faults. Each row's recorded length is wrong: it is off by the position of the first image in the file, so any image after the start comes out the wrong size. If I open a package, click a picture elsewhere in the tree, then go back to the same package, the list stays empty. And when the package cannot be read, for example because another program has it locked, the viewer crashes or shows the last package's results. Rows should hold each image's real length, packages should rescan whenever their list was cleared, and an unreadable package should simply produce no list.

Today `bkwPngList_DoWork` copies the whole file into `msPng` and walks it looking for the eight-byte PNG header. For each header it takes the first tail at or after it and adds a row. The length it stores is `j - i + startPos2`, where `startPos2` is the offset of the first header in the whole scan, taken once and reused for every later row. That is simply the wrong quantity. The distance from this header to the start of its tail is `j - i`, and the tail itself is eight bytes, so the full image runs `j - i + 8` bytes. With that change `startPos2` and `status1` have no other use and can go. The viewer presumably reads the stored length starting at the header, so a correct value is all it needs.

The empty list on reselection comes from `tmpPath`. The selection handler skips the rescan when `tmpPath` equals the chosen path. But selecting a picture node in between calls `RemovePngList`, which clears the grid while leaving `tmpPath` set, so going back to the package sees an unchanged path and scans nothing. The cleanest rule is that `tmpPath` means "this package's list is on screen". So `RemovePngList` should reset it to null, because that is the one place the list is emptied. In the package branch, `tmpPath` then has to be assigned after `RemovePngList` runs, or the reset would wipe the value just set. I'd rather do it this way than track picture selections separately, since any other path that empties the list gets the right behaviour for free.

The failure case is the third issue. If the `FileStream` constructor throws, say on a file locked with no sharing, the empty catch swallows it. `ds` is still whatever the previous scan left, or null on a first run. Even when the open succeeds, an exception later in the scan skips `fs1.Close()`, leaving the file handle open. The completed handler then assigns `ds.Tables["PngList"].DefaultView` outside its try block, so a missing table throws there. I'll create a fresh `DataSet` at the top of the worker, before anything can fail. A failed scan then leaves a set with no `PngList` table rather than stale rows. I'll hoist `fs1` out of the try and close it in a finally, and move the `DataSource` assignment inside the handler's existing try. That way a missing table takes the same fallback as any other preview failure.

Edge cases worth keeping in mind: a file shorter than eight bytes still yields an empty table, because the loop bound is `file_Len - 7`. A header with no tail still adds no row. And a header that lies inside an earlier image still starts its own match. None of that changes. Also, `msPng` is reassigned before the file is opened, so after a locked-file failure it holds a new, empty stream. That is harmless only as long as nothing reads it without rows, which the `RowCount > 0` check in the handler guards.

The tests already in place cover selection and scanning, so they are where the checks belong. The selection test should build a tree with a subfolder holding a loose png beside the package. It should select the package and expect two rows, then select the picture, reselect the package, and expect two rows again.

The scan test should hold a package open with `FileShare.None` and assert that the scan yields no `PngList` table. The preview should then fall back to the no-image resource, which I expect the handler's catch already provides, though that is worth confirming. It should also assert that a single png's row reports exactly `png.Length` as its length, not the old offset-shifted value.